Some code in the region picker and the frame matcher is harder to read than it should be. A capitalised local hides among types. A margin expression is written out twice. Several self-test variables have misleading names: one bitmap is called `same` but holds a different frame, and two stitched bitmaps are called `x` and `y` right beside loop counters `x0` and `y0`. I want this tidied so the code reads plainly and a later edit to the margin cannot leave the two copies out of step. Overlay drawing, matching results and self-test outcomes must stay exactly as they are.

This is a readability pass, not a fix to behaviour. Every change I make has to keep what the code computes exactly as it is. The self-tests already cover the matcher and the stitching, so they are my safety net.

Start with the matcher's row window. It sets `margin=Math.Max(2,h/40)` and `low=margin`, and then builds `high` by computing `Math.Max(2,h/40)` a second time. Both give the same value, so the scoring is correct today. The risk is that someone tunes the margin in one place and not the other, and the window becomes lopsided. I'll define `high` as `h-margin-shift`. The comment above it still holds: at h=600 the margin is 15, and shift 173 samples rows 15 to 411. The overlap guard `high-low<h/12` behaves the same. I'm keeping the existing variable rather than adding a helper or a constant, because the value is local to this one function.

In the overlay's `OnPaint`, the font is held in a local named `Guide`. Locals in this file are otherwise lower-case, so the capital makes it read like a type or a property of the form. Renaming it to `guide` in the `using` and in the `DrawString` call changes nothing at runtime. The prompt text, the hovered name and the drawing position stay as they are.

The self-tests need more care. In the alignment block, `same` is a `Match` from `Find(p,p)`. In the next block, the red-square test uses `same` again, this time for a bitmap taken at offset 173. That frame is not the same as `p`; the whole point of the test is that it differs by a shift and a painted patch. I'll call it `next`, because it is the following frame of the scroll. It sits in its own `using` scope, so there is no real clash, but the name did tell the reader the wrong thing.

The sidebar stitching test names two bitmaps `x` and `y` and then loops over `y0` and `x0`. Expressions like `y.GetPixel(x0,80+y0)` look like coordinate arithmetic when they are really an image lookup. I'll rename the first `AppendRegion` result to `partial` and the second to `joined`, and update every `GetPixel` call on them. These include the checks at (200,100), (200,500) and (200,640) for navy, white and green. I'm leaving the loop counters alone. Once the bitmaps have real names, `x0` and `y0` read clearly as coordinates.

Edge cases are mostly about not slipping. Each renamed identifier has to be replaced at every use inside its scope, and nowhere outside it. The earlier `same` Match in the alignment block must keep its name, because it is a different variable. For the margin, I should be sure that `Math.Max(2,h/40)` has no side effects and depends only on `h`. It does, so reusing the stored value is exactly the same for small heights too, where the floor of 2 applies.

No other file needs to change. For testing, the existing self-tests are the right check, and I'm not adding a new one. The alignment shifts of 173 and 201, the 974-row pixel comparison, the rejection of unrelated and ambiguous frames, the patched frame still giving 173, and the 117/7 sidebar shifts with the 524-row stitch should all pass unchanged. If any of them fails, I made a mistake in renaming, since the logic itself does not change.